Several scripts use cryptic or misleading field names: single letters like `a` and `b`, the misspelling `angel`, and `tan` in the touch pad for what is really a vector magnitude. This makes the code hard to follow. Rename them to describe what they hold, with no behaviour change.

In the Pad script, the touch handler moves `trans` to the touch position and takes `temp` as the offset from `zero`. It then stores sqrt(temp.x² + temp.y²) in a field called `tan` and divides by it to get a unit direction in `x` and `y`. The value is the Euclidean length of the offset, not a tangent, so the name misleads anyone reading the normalisation. I'm renaming it to `length` and leaving the computation and the guard against a zero length exactly as they are. A zero offset still yields 0 for both axes.

I'm keeping this a pure rename and not switching to `temp.magnitude` or `normalized`. Those would likely give the same result, but a rename is easier to verify. The same treatment applies elsewhere: `angel` becomes `angle`, the `a` flags become `isHurt` and `isOver`, and EnemyManager's `a` and `b` become `enemyNo` and `level`. All of these are private or unannotated fields, so serialized data probably isn't affected. To test, check that the pad still outputs a unit vector, or zero when the touch is at centre.